The register screen misbehaves in several ways. Pressing Enter both logs out to the login screen and triggers registration in the same pass. Clicking Register repeatedly can send the new-account request several times before the server answers. When the name is accepted, the client logs out at once, so the success message never gets a chance to appear. A "missing fields" warning stays up after the fields are filled. The screen's event handlers also outlive it. Wanted: Enter only registers, one request per attempt (retry allowed after a refused name), and the success message visible before returning to login.

In OnGUI the Back condition accepts either the button or a KeyDown whose character is '\n'. The Register condition below also reacts to Enter, so a single key press logs out, loads "login", and still reaches the Register branch. Registration only sets regist once both !wrongUsr and forward are true. forward is set by GiveSomeDelay one second after a server reply, so until then every click calls AddLoginDataToDB again. On the "GdUsr" reply the handler starts the delay and calls smartFoxClient.Logout() straight away. The logout reply probably brings the user back to login through OnLogOut before forward turns true, so the success label never shows. regProb is set on an empty submission and never cleared.

I will take Enter off Back so only the button goes back. I will set regist right after sending, so one request is in flight at a time, and clear it in the "WrgUsr" case so a different name can be tried. Gating on forward cannot stop the repeats, because forward depends on the reply. The logout moves into GiveSomeDelay: after forward is set, if wrongUsr is false, it waits another interval and then logs out. That way the success label is drawn before the scene changes. A refused name still sets forward but never logs out. A valid submission clears regProb.

The SFSEvent events are static, so a destroyed screen leaves its handlers attached. I will call UnsubscribeEvents from OnDestroy. The same fix belongs in DB_Management. Tests should check four things. First, only one nwLg request goes out after repeated clicks. Second, the success text appears while the loaded level is still unchanged, and then login loads with a logout. Third, after WrgUsr a new name can be sent. Fourth, the screen's handlers are gone after it is destroyed.